The handlers for the "全选" (select all) and "反选" (invert selection) checkboxes have names ending in "_1". This is the leftover form the WinForms designer produces when a handler is wired a second time. Rename them to the plain `_CheckedChanged` form so the form code reads cleanly and later designer edits don't pile up more suffixed handlers.

At present the designer file subscribes `chbUnSelect.CheckedChanged` to `chbUnSelect_CheckedChanged_1` and `chbSelectAll.CheckedChanged` to `chbSelectAll_CheckedChanged_1`. In the form's code file, those methods call `FListView.UnSelect(listViewFiles)` and `SelectAll()`. The "_1" suffix suggests an earlier handler already had the plain name. I should check that no plain-named method remains anywhere in the form's partial class. If one does, the rename will collide, or two handlers will be left in place.

The rename has to happen in both places at the same time. The method declarations in the code file and the `+= new System.EventHandler(...)` lines in `InitializeComponent` must agree, or the build fails. The method bodies stay exactly as they are, so behaviour does not change. Renaming through the Properties window would also work, but editing both files directly keeps the change small and obvious. To verify, I will build the project, then toggle each checkbox and confirm that select-all and invert still act on `listViewFiles`.